The month-wise summary report (Sales Reports > Invoice Month wise Summary) returns wrong or empty results whenever a filter is ticked in its dialog. If I pick a customer, salesman, product, counter or sales route and press Show, the report does not cover the record I chose. For the counter filter it can even fail outright on larger IDs. Each ticked filter should restrict the report to exactly the selected item. That way a customer's row for a month totals that customer's invoices, and nothing else's.

In the dialog's show handler, each filter builds its ID by concatenating a literal digit in front of the combo's SelectedValue and converting the result. It uses "4" for the sales route, "6" for the salesman, "2" for the counter, "5" for the product and "8" for the party ledger. So a customer whose ledger ID is 123 reaches frmMonthWiseSummaryReport as 8123. The report therefore filters on an ID that almost never exists, or on the wrong one. The counter path goes through Convert.ToInt32, and as its own comment admits, the extra leading digit can push a valid value past the 32-bit range and overflow.

The prefix appears to exist only so that an empty SelectedValue still parses. I'll keep that behaviour and use "0" as the prefix. A leading zero leaves the number's value unchanged, and no selection still converts to 0. Ticked-off filters still become -1, and that stays the same. I'll rewrite the counter comment so it no longer describes the overflow. I'm treating all five combos the same way, because they share the same defect. Fixing only the party filter would leave the others broken.

A test should open the dialog with VoucherType "32" and save invoices for two customers, one with two invoices this month. It should tick the party filter for the first customer and show the report. The month's row and the total row should then hold exactly that customer's quantity and net amount, and nothing from the other customer. Separately, the dashboard summary forms need their branch combos refreshed the way the main window does it, so that both sides list the company's branches.